The on-screen keyboard's grid layout and D-pad/arrow navigation depend on a field called `Limit`. That name does not describe the keyboard's geometry. Its value only happens to coincide with the index of the first key on the third row. If `Limit` is ever changed for its own purpose, the keyboard would draw, hit-test and navigate its rows wrongly. The keyboard should always be three rows of ten character keys plus the Capital, space and special keys, and navigate consistently, whatever value `Limit` holds.

The keyboard has character keys indexed 0 to 29, laid out as three rows of ten. Keys 31, 32 and 33 are the space, Capital and special buttons on row 3. Keys 34, 35 and 36 sit off the right edge. Almost everything refers to row boundaries with bare numbers: 9, 10, 19, 29, 30 and the special indices. The index where the third row begins is the exception. In the navigation code, the update loops and the draw loops it is written as `Limit`. For example, Right from 35 goes to `Limit`, Up from 32 goes to `Limit`, and the third-row loops run from `Limit` to 30 at x offset `i - Limit`.

The trouble is that `Limit` reads like a cap on something, probably the length of the entered text, not "first key of row three". The keyboard only works because its value currently lines up with 20, which is what the surrounding bounds like `Selection < 29` and `i < 30` assume. If someone raises or lowers `Limit` for its real purpose, the second row's loop bound, the third row's start, its x offset and several navigation targets would shift. That would break the grid and make the hit-testing and drawing disagree with the navigation rules. The same mix-up of a named constant being borrowed for an unrelated number shows up elsewhere in the project, such as `PAUSEBUTTONS_X` standing in for 200 and `TOGAMEFADESPEED` for .01f. So this is a cleanup across files, not a one-off.

I'll write 20 directly wherever `Limit` marks the row boundary. I considered adding a dedicated row-width or row-start constant, but the rest of this code uses literal 10, 19, 29 and 30 throughout. Introducing one named value for just one boundary would be inconsistent and no clearer. A proper refactor to computed rows is a bigger job than this needs. Literals keep the three rows visibly symmetric: 0–9, 10–19 and 20–29, with x offsets `i`, `i - 10` and `i - 20`.

Every site has to agree. That means the Left rule from 20 to 35, the Right range check and the 35-to-20 jump, the Up range and the 32-to-20 jump, and the Down check for 20 or 21 going to 32. It also means both pairs of loops, in update and in draw, so clicking a key inserts the character that is drawn there. `Limit` itself stays wherever it is used for its own meaning. I still need to look at its remaining uses in this file to make sure none of them is another disguised row index. Behaviour is unchanged as long as `Limit` currently equals 20, which the surrounding bounds strongly suggest.

The edge cases are the row ends and the jumps to and from the side and bottom keys. Left from 20 must go to 35 and Right from 35 back to 20. Right from 29 goes to 36. Up from 20 reaches 10, and Up from 32 lands on 20. Down from 20 or 21 reaches 32, while 22–27 go to 31 and 28–29 go to 33.

A test should set `Limit` to something other than 20 and check that the layout and navigation are unaffected. Each third-row button should emit `SmallChars`, `BigChars` or `Specials` at the same index it is drawn with, at column `i - 20`. The navigation transitions above should also produce the expected `Selection` values.